Several test classes each keep their own copy of the "tap 1720 265" next-button tap, and a few also copy a helper that rounds an element's screen-rect centre. One class even borrows its copy from another test class. This duplication should be folded into one shared place, so that a layout change means a single edit and the tests stay consistent.

Today FillColorsTests declares a private Next constant, "tap 1720 265", and LearnColorsTests declares the same one. MatchShapeTests exposes it as public, and MakePairsTests reaches over into MatchShapeTests.Next. The Centre helper is copied too. In MatchShapeTests it takes a GameObject, in MakePairsTests a Transform, and in LearnColorsTests a path. Each copy rounds the centre of Commands.ScreenRect the same way. I am putting both on Harness, which every test already uses for Find and Do, as a Next constant and a Centre that takes a Transform. Keeping Next on MatchShapeTests would leave test classes depending on each other, so that is not the fix.

Here in FillColorsTests, I only drop the local constant and point both taps at Harness.Next. Behaviour should not change, as long as Harness.Next holds the exact same tap coordinates, and that needs checking when I add it. Callers that hold a GameObject or a path must pass a Transform to Centre. The existing end-of-round asserts, "Good job!" and the FillGreen clip, are enough to show the tap still lands on the next button.